On a PC whose regional settings use a decimal comma, such as German, the power supply channel sends values like "VOLTage 3,3" to the instrument. The instrument rejects these or misreads them. Setting a voltage, current, or protection limit should send the same command text with a decimal point whatever the OS locale is, so that the driver works on any machine.

The channel's setters build SCPI command strings by concatenating a double converted with a plain ToString(). This applies to SetVoltage, SetVoltageLimit, SetCurrent and SetCurrentLimit. That overload formats with the thread's current culture, so under de-DE the value 3.3 becomes "3,3". SCPI expects a point as the decimal separator, so the command is wrong, or the instrument reads it as a different value. The fix is to pass CultureInfo.InvariantCulture at each of these four call sites. I'm not switching the thread culture around the calls. Doing so would leak into other code and would depend on every caller remembering to set it. The cached m_Voltage and m_Current values stay as plain doubles, so they are unaffected. The Get* readback paths probably parse instrument replies, and those need a look for the same culture issue on the parsing side.

For the test, I'll wrap the existing simulator host run for E363xA so that CurrentCulture is de-DE, and restore the original culture in a finally block so other tests aren't affected. The assertions should show that values such as 3.3 and 0.5 make the round trip through the simulator correctly. That pins down that the commands carry a decimal point even under a decimal-comma locale.